The engine's public enums still use all-caps member names (for example RemoteAttribute.Permission.SERVER and TransportProtocol.RELIABLE_ORDERED), unlike the rest of the C# API. I want them in normal .NET PascalCase (Server/Client, Reliable/Unreliable) so callers get one consistent naming style, with RPC behaviour unchanged.

Two spots in the RPC path depend on these names. The first picks the current executor: a world that is the server, or is not a server slave, counts as RemoteAttribute.Permission.SERVER, and otherwise as CLIENT. The second sends a packet as RELIABLE_ORDERED when rpc.Reliable is set and as UNRELIABLE when it is not. I am only renaming, so the conditions must stay exactly as they are and only the member names change. That means Server/Client for the permission and Reliable/Unreliable for the transport. Dropping "Ordered" from the reliable name does not change what reliable delivery means. I could keep the old members as obsolete aliases, but I prefer renaming every call site so the codebase ends up with a single spelling.

TransportProtocol carries one extra constraint. Its numeric value is sent as the "type" of an OpenChannel request, so Reliable has to stay 0 and Unreliable 1. I still need to check that these match the values the old members had. The sockets, channels and other references across the project probably need the same update. A test should pin the enum's numeric values. It should also check that a standalone world runs a server-callee RPC locally, and that reliable and unreliable RPCs go out on the matching transport.